This class in CYVETOFramework no longer compiles against the reworked framework. The server session and client session helpers are now reached as type-level members, not through the object instance. Several using directives also name framework namespaces that this file does not need and that may no longer exist. The file should build again and keep the same behaviour. The change-history code must still record the acting and deputised user, and ClientHardDelete must still send deletes through the proxy on the client.

Today the history-writing branch fills UserLogin, UserId, UserLoginZastupovany and UserIdZastupovany by calling GetUserLoginName, GetUserID, GetUserLoginNameZastupovany and GetUserIDZastupovany through this.ServerSession, passing this.SessionId. ClientHardDelete checks this.Session.IsClient. The new server code, for example the account-year class, calls ServerSession.SetUcetniRok with no instance. So ServerSession, and probably Session, are now static. C# rejects reaching a static member through an instance reference, which is why this file breaks. The fix is to call ServerSession and Session by name. The session id still comes from this.SessionId, so each lookup stays tied to this object's session.

The using directives for Base, DataComm, UI, Collection, Parameters, Event and Enum go at the same time. Sibling classes drop the same kind of imports, and some of those namespaces are probably gone or empty. Keeping them risks "namespace not found" errors, or ambiguous names if types have moved. I still need to check that nothing else in this file uses a type from those namespaces without a full name. Other callers that use this.ServerSession or this.Session also need a look. As a test, I would check that an item with an empty textSQL still writes a history row with the right login and deputised user for the session. I would also check that a hard delete on the client still goes through cBaseDataCommunicationSingle_Proxy.HardDelete.